Several private names in the YoLink cloud link code say something different from what the code does, and that makes the token and resync paths hard to follow. The token refresh timer target is named as if it handled a lost session, but it runs on every scheduled refresh and after failed refresh retries. The routine that queues the empty resync marker, and its guard flag, have names that suggest flushing or collecting. Their console trace output carries the same wrong words. The names and the trace text should describe what happens, and behaviour should stay exactly as it is.

The refresh path in refreshToken arms refreshTimer in two cases. After a successful issue it uses Math.Max(retrySeconds, issued.Item2 / 2). After a transient failure, once tokenEstablished is set, it uses retrySeconds. Both cases fire sessionLost. That method only checks disposed and tokenHttp and then calls refreshToken again, so nothing about it concerns losing a session. It is the point where a refresh falls due. Its doc comment already calls it the "Timer target for token refresh", so I am renaming it refreshDue to match.

The resync code is the second problem. flushWaiting does not flush a waiting queue. It puts one empty JObject marker into the receiver queue, and collectOnce blocks a second marker while the first is still pending. The field's doc comment already says it is set while an empty resync marker waits. I am renaming the pair queueResync and resyncQueued, which is what that comment and the method comment already say. The new names line up with the scheduleResync, resyncTick and resyncDevices names around them.

I thought about leaving the names and adding more comments, but the comments are already correct. The names are what mislead a reader, and they also show up in console output when someone reads a trace. Bigger restructuring is out of scope. This is a rename only, with no change in behaviour. The other file being touched alongside this one is a similar local-variable cleanup in the remote button handler, which points toward pure readability work.

Every use has to change together, and the compiler will catch any I miss. For the renamed field that means the declaration, the trace output and the check-and-set in queueResync, the clearing in its failure branch, and the clearing before resyncDevices on the receive thread. The method rename covers the calls from mqttReady, which only queues when mqttOpen was false, and from resyncTick. The timer rename covers both taskStart calls and the method itself. The retry comment inside refreshToken names the timer target, so it needs updating too. The strings passed to onConsole change to "refreshDue" and "queueResync: {0}". Anyone grepping logs for the old words will need to know the words changed.

A test should pin down behaviour rather than names. Two queueResync calls with a marker still pending should enqueue one marker. When TryEnqueue refuses, or there is no receiver, the flag should clear and scheduleResync should run. After tearDown, or once disposed, the refresh timer target should do nothing. The console trace strings are probably worth one assertion if any tooling reads them.